When the app is launched with file paths, those files go to the page the launch opened. But any other page activated later in the same session picks up the same files too. The launched files should go only to the page they were meant for.

In OnActivate the base page view model takes a key, which probably comes from ShellViewModel.RepositoryKey, and returns early when it has none. It then remembers the key in _argumentsKey and reads a List<string> from the Repository under that key. If paths are there, it adds them. Nothing ever clears the shell-level key. So the next page that activates, say the signing page after the encryption page, finds the same key still set, reads the same stored list, and adds the launched files a second time on a page the launch never opened. _argumentsKey only guards against the same instance adding them twice.

The fix I want is for the page that consumes the paths to set ShellViewModel.RepositoryKey to null right after AddPaths. When no paths are found, I return early and leave the key alone. Removing the repository item itself might also work, but that touches storage semantics I haven't checked, so I'd need to look at it first. A test should activate an encryption page with a launch key and expect the file, then activate a signing page and expect no files.